The experiment controller that subscribes to an experiment's events casts several of the experiment's event members to EventHandlerCollection of the matching argument type before it adds or removes a handler. Those casts appear to be redundant. They clutter both the subscribe and cleanup paths, and they make this code read differently from the neighbouring subscriptions, which call Add and Remove directly. We want this file, and the wider cleanup of redundant casts across the Experiments code, to call these members directly. Subscription, unsubscription and marshalling through the event invoker must stay the same.

Right now the setup code takes `controller.Experiment`, stores its `ExperimentId`, and subscribes handlers to a set of experiment events. Four of them, `DeviceInterfacesChanged`, `FileChanged`, `ExperimentStartChanged` and `ResultsDocumentCreated`, are wrapped in an explicit cast to `EventHandlerCollection<T>` before `Add(handler, EventInvoker)` is called. The matching lines in `CleanupAll` use the same casts before `Remove(handler)`. Right next to them, `ExperimentInitialised`, `ExperimentStarted`, `controller.TransferDone` and `controller.TransferStarted` are handled without any cast. So the shape is inconsistent, and the casts probably just assert the type the members already have.

The reason for the change is readability and the general pass to remove redundant casts in this project. In other places that pass drops a cast on a `realloc` result, on `ArrayUtilities.Add` and `RemoveAt` results, on the argument to `GetClientCache`, and on `Dispose` calls. These four casts look like the same kind of leftover. Maybe the members were once exposed through a less specific type, or maybe the calls were written defensively.

Before I drop the casts I need to check how each of the four members is declared on the experiment type. If each one is declared as `EventHandlerCollection<T>`, or as a type that exposes both an `Add(EventHandler<T>, invoker)` overload and a `Remove(EventHandler<T>)` overload, then the cast does nothing. Removing it changes no overload choice and no runtime behaviour. If any member is declared as an interface or a base type, the cast does two jobs. It does a runtime type check, and it may steer the call to a different overload on the concrete class. Removing it there could compile against a different `Add` method or fail to compile at all. The compiler will catch a missing overload. It will not catch a quiet switch to a different overload that happens to match, so I want to look at those signatures myself and not rely only on the build passing.

The other approach would be to keep the casts and add the same casts to the uncast subscriptions so everything matches. That adds noise and hides the real types, so I prefer removing them. I am leaving the handler construction exactly as it is, including the explicit `new EventHandler<...>(...)` wrappers. `Remove` depends on delegate equality between the instance that was added and the new instance created in `CleanupAll`. Both point at the same target and method, so that pairing stays as it is. The comment saying that controller transfer and group events are added without `EventInvoker` also still applies, and I am not changing any of those calls.

Nothing else in this file needs to move along with this. The setup and cleanup paths have to stay symmetric, so all four events lose the cast in both places together. That way nobody reading the file wonders whether the add and remove use different overloads. The Console logging about adding to and removing from local sits around the `ResultsDocumentCreated` lines and stays as it is.

For tests, the main point is a clean build with no new overload ambiguity. I also want a behavioural check. After the controller attaches to an experiment, raising each of the four events should reach its handler through the invoker. After `CleanupAll`, raising them again should no longer call the handlers. That confirms the invoker overload is still the one used on subscribe, and that removal still matches the registered delegate.